The participant-tracking entity code contains small readability defects. These are assigned-but-unused locals, such as the return value of AddGrades and an EmploymentRetention save id. There are also misleading names, such as a collection called PercentComplete and "pte" variables in the participants class. Clean these up so the code reads honestly, without changing behavior.

In FillExportFields, each ParticipantTrackingClasses goes through AddGrades, and the result lands in gnum. Nothing ever reads gnum, so the local is just noise and probably triggers an unused-variable warning. I'll call AddGrades for its side effects and drop the local. I'll leave AddGrades' signature alone, since other callers may rely on its return value and that still needs a look. In BuildCollection, the list of classes is named PercentComplete. That looks copied from unrelated code and tells a reader the wrong thing, so I'll rename it to ptcs, which matches how FillExportFields names the same kind of list.

The related classes get the same treatment. In the employment Update method, the EmploymentRetention save result is stored but never used, so it can go. The 1/2 literals for Incumbent become the YesNo enum values, and the comment stays accurate. In the participants class, the "pte" names become "ptp". Nothing here changes queries or behavior, so existing tests should pass unchanged. A regression check that BuildCollection still returns every row read is enough.